In LevelDataElement, some local names make the code hard to follow. SetData takes a parameter called data, which hides the class's own data field. The prerequisite check splits IDs into an array named ID. Rename these so readers can tell them apart, without changing behaviour.

SetData(string data) takes the saved string. Its parameter shadows the member data, which elsewhere supplies data.ID and data.preposeID. The method splits that string on '|' into setData and parses index 1 as score. The same "ID|score" shape is written by the formatting code just above. A reader could easily think data.Split refers to the field. I'll call the parameter savedData and the array savedFields. In the unlock check, the comma-split list of preposeID goes into an array named ID. That reads like a single identifier, so preposeIDs says what it holds.

This is purely a rename. The empty/null early return, the index used, the separators, and the loop logic all stay as they are. Callers of the private SetData are unaffected. Existing tests should still pass: parse "x|5" to a score of 5, and unlock only when every prepose level is unlocked. In ChapterDataElement, AddLvl's one-letter parameter l also gets a clearer name.